When the server's download URL is not a valid absolute URI, the update-available view throws while it loads, so the user never sees the new-version message. The view should still show the message and the URL text, and a click on the bad link should simply do nothing.

Right now the view fills PART_URLText by building a Hyperlink and assigning NavigateUri from new Uri(downloadURL_). That constructor throws on anything that is not a well-formed URI, and because it runs during Loaded the whole view fails. The comment already notes that the click handler tolerates this and the constructor does not. The fix is to use Uri.TryCreate with UriKind.Absolute. On failure it leaves the out variable null, and a null NavigateUri just gives a link with no target.

I keep the displayed text as the raw downloadURL_ string, so the user still sees what the server sent. The RequestNavigate wiring stays as it is. I should check that Hyperlink_RequestNavigate copes with a null e.Uri, probably by not starting a process. I prefer this to try/catch around the constructor because it is shorter and it also rejects relative strings, which would not open anything useful anyway. A test should load the view with an invalid URL and with a relative one, and it should assert that there is no exception and that NavigateUri is null. It should also confirm that a valid http address still sets NavigateUri.